In code view, cutting text from the editor's toolbar reports an operation error to the host, although the text is cut. Pasting into the source from the toolbar does not mark the document dirty, so a host can lose edits it thinks are saved. Cut and paste in code view should work on the source text without raising an error, mark the document dirty, and go through the clipboard normally. A host that cancels the action should still leave the source and the dirty flag untouched. Both behaviours need test coverage.

Today cut_document does its design-view work in one branch and calls RichTextBox1.Cut() in the other. After that branch it always calls RefreshCurrentElement and sets IsDirty. The comment above that call says as much: it runs in both views. In code view there is probably no current element to refresh, and the call fails. The failure goes to errorHandler, and the host gets an OperationError with "cut_document". The existing test even asserts that error, so it pins the bug as behaviour. I will move RefreshCurrentElement into the design-view branch and leave IsDirty = True after both branches, since the document is still marked dirty even if nothing was removed.

Paste in code view calls RichTextBox1.Paste with the plain-text format and never touches IsDirty. Besides cut_document, the only thing that marked code-view edits dirty was OnCodeViewKeyUp checking RichTextBox1.Modified. Toolbar actions raise no KeyUp, so paste was missed. Setting IsDirty = True directly in the paste path fixes that and matches cut. With cut and paste now marking dirty themselves, I will drop the Modified check from OnCodeViewKeyUp and keep only the UserInteraction notice. That handler probably needs a second look: Modified may stay set after the first edit, so any later key could mark the document dirty again after a host clears the flag. Typed edits still need some other path that marks them dirty, and I have to confirm that one exists.

For tests, I will rewrite the first one so the host cancels through CancellableUserInteraction. It checks that UserInteraction still reports "cut_document", that the source keeps "Hello", and that IsDirty stays false. A second test hosts the control in a shown Form and selects "Hello" in the source. It clicks tsbCut and checks that the text is gone, IsDirty is true, and the clipboard holds "Hello". It then pastes at position 0 and expects the HTML to start with "Hello<p>". Windows Forms and the clipboard under Mono cannot run tests in parallel, so test parallelization has to be turned off at assembly level.